Every database test fixture repeats the same admin login against the test database and the same helper for running statements that must succeed. Almost identical copies drift apart: some set UISupportForm.objClientData and some don't. This shared setup should live in one place, so every fixture connects the same way.

Today AccountTests declares its own ClientData field. A OneTimeSetUp named Connect creates it, sets UISupportForm.objClientData and asserts that ClientPara.PLoad(cd, "admin") succeeds. A private X then runs each statement through PRunSelectCmdNoReturn and asserts on it. QueryDialogTests, BatchTests, PickerTests, BaseFormTests, HelperTests, ClientDataTests and LabelTests carry near copies. ClientDataTests and HelperTests skip objClientData. LabelTests sets it after PLoad and inlines its own loop instead of X. I'll put cd, Connect and X in a MustInherit base class with a protected field and a protected X. Each fixture then inherits it.

Per-fixture helpers such as V stay in each class, because their return types differ. Some fixtures have their own OneTimeSetUp that loads rows through X. Those methods must be renamed away from Connect so they don't hide the base method. NUnit runs the base OneTimeSetUp before the derived one, so cd is ready when they use it. Every fixture now sets objClientData. That should be harmless for the data-layer tests, but it's worth a look. The existing tests, run unchanged, are the check.